The path-parsing routine that splits a path into project number, bucket name and object path keeps its slash position in a variable called `pips`. The name is unclear and makes the parsing hard to follow. Rename it so the code says what it holds, matching similar naming cleanups elsewhere in the codebase. Parsing behaviour and error messages must not change.

The parser strips the first character of `thePath` and finds the first '/' in the rest. If there is none, it fails with "path must contain project number plus bucket name plus object path". The text before that slash becomes `theProjectNumber`. The rest is searched again for a slash. With no slash, it is all bucket name and the object path defaults to "/". With a slash, the bucket name is everything before it and the object path keeps the leading slash. One variable, `pips`, holds the index for both searches. I am renaming it to `slashIndex`, which says exactly what it stores. I am not splitting it into two variables, because the reuse is sequential and harmless.

The comment next to the length check names the variable, so it has to follow the rename. I am leaving that never-failing check in place: this is a rename only, and behaviour must stay the same. A test can pin the outcomes: a path missing its second slash returns the error, "/p/b" gives bucket "b" and object "/", and "/p/b/x/y" gives object "/x/y".